Two in-game glitches need fixing. The background gears do not always turn with the machine: some ways of rotating it leave them behind. And when a puzzle is cleared, the level song comes back over the win jingle during the last moments before the pause screen. The gears should always match the machine's rotation, and the jingle should play alone.

In GameplayInputHandler, backgroundGears.setRotation is called only inside the one branch that calls ballManager.RotateMainGroup(-rotationAmount). Any other path that rotates the main group, probably tilt input, leaves the gears at a stale angle. I could add the same call to each rotating branch, but that is easy to miss again. Instead I make one call at the end of the update method, reading GetMainGroupRotation, so the gears follow whatever rotation results, whichever path caused it. The tests should check this after a slider stroke and again after calibration.

The music bug is in GameplayMusicManager. While menuNav is MusicType.Pause, it switches back to InGame and restarts the song whenever the state is not Paused. That includes Win, so the song resumes over the jingle before the pause screen arrives. I change the check so the song returns only when the state is Gameplay. The test clears a puzzle, waits for the Win state, then steps the engine several times and asserts that no song plays. After that it checks that pause and the jingle still follow.